Tests are leaking state through Unity's log. When a scene is destroyed, its error watcher stays subscribed to the application's log-message event. The next test's logged errors then land on that dead watcher, which treats them as its own. Between tests, handlers whose owners are destroyed should be dropped from the log event, just as they already are from the routers.

The cleanup already walks every router in the `RouterCollection`'s `_collection` through reflection. For each one it reads the `Actions` delegate field, goes through the invocation list, and removes any handler whose `Target` is `Destroyed`. The log event has the same problem: `UnityEngine.Application.logMessageReceived` is a static delegate field. A scene's error watcher that subscribed to it survives the scene's destruction and then reacts to errors logged by the following test.

I want the log event handled by the same logic, not a second copy of the loop. So I am pulling the remove-destroyed-targets loop out into a helper that takes a `FieldInfo` and an owner object. The owner is null for the static log field and the router for `Actions`. The removal re-reads the field each time before calling `Delegate.Remove`, so earlier removals in the same pass still hold. A null delegate gives an empty list, which covers a log event with no subscribers. I still need to check that `flags` contains static and non-public binding for the `logMessageReceived` lookup, or `GetField` returns null. A test should pin that an error logged after a scene is torn down is not picked up by that scene's watcher.